The bounding box of this flanged profile is only correct when the profile isn't rotated. Under a rotating transform it misses parts of the rectangle because it is built from just two opposite corners. Callers that rely on the box for clipping, fitting or culling then get boxes that are too small. The box should cover the whole outer rectangle under any transform.

Today GetBoundingBox takes the corner (FlangeWidth/2, Depth/2) and its negation. It transforms both by tr * base.Transform and unions the two results into an empty box. With no rotation, two diagonal corners pin down an axis-aligned rectangle, so the result is exact. Once the combined transform rotates, the other diagonal's corners can stick out past the box spanned by those two points. The doc comment already admits this. I want the same construction to hold for any rotating tr.

The fix is to add the other diagonal: (num, -num2, num3) and its negation. I transform all four through the same combined transform and union them. That is the convex hull of the outer rectangle, which is enough for any affine transform. The accurate flag stays ignored, and I rewrite the comment to list all four corners. A test should rotate a 100 by 200 profile by 45 degrees and check that the box contains all four transformed corners. It should also confirm that the unrotated result matches the old one.